In the race section, hooking up the finish-confirmation event for the Sprint HUD needs a downcast to SprintHUDScene, because the event is only reachable on that subclass. Other game modes' HUDs should expose finish confirmation the same way. Separately, initRenderProcesses keeps an unused local that should go.

Right now the Sprint branch of the GameMode switch builds a SprintHUDScene, stores it in HUDScene, and then casts HUDScene back to SprintHUDScene just to subscribe OnFinishConfirm. So the event lives only on the Sprint subclass, and any other mode that wants a finish confirmation would need its own cast. I'm moving OnFinishConfirm onto the shared HUD base type so the subscription works through HUDScene directly. That change happens in the HUD class files. The Sprint subclass then has to raise the inherited event and drop its own declaration, or it would hide the base one and handlers on HUDScene would never fire.

I'd rather do this than keep the cast and copy it into other branches, because those casts are exactly what breaks when a new mode is added. In initRenderProcesses the local trackScene is assigned from scene and, as far as I can tell, never read, so I'm deleting it. That needs a check that nothing later in the method uses it. A test should confirm that finishing a Sprint race still calls the section's OnFinishConfirm handler.